The test for what a dead monster leaves behind is not trustworthy. It picks a seed by asking System.Random for a roll, then seeds Unity's generator with it, so the seed probably has nothing to do with the roll the game makes. It also checks only one coin case and one item case, never that a monster drops at most one thing, and never the extra coin chance. I want a test that pins down the real drop rates: about a quarter coins (plus a small extra share), half items, one drop at most, without depending on a particular seed.

Right now the theory searches the first thousand seeds for one where new System.Random(s).Next(0, 4) equals the wanted roll, and passes that seed to UnityEngine.Random.InitState before calling UpperEnd on a single Monster0. The drop code probably rolls with UnityEngine.Random, which is a different generator, so the chosen seed does not make the game roll 0 or 1. Either case passing is luck tied to whatever Unity's generator gives for that seed. If the drop code adds or moves a random call, the case can fail or pass for the wrong reason.

Instead of trying to steer one roll, I'll check the rates. Seeding Unity's generator with a fixed value keeps the run repeatable. I'll spawn 200 monsters from Resources "Field/Monster0" on a grid 3 units apart, at x from 70 and z from 40, so their drops can't be confused. I'll run Host.Frame once so they start up, then mark each isDie and call UpperEnd. A drop belongs to a monster when it lies within 0.1 of it. As I read the rule, one roll in four gives a coin, a fifth of the last quarter also gives a coin, and two in four give an item. That means about 60 coins and 100 items expected.

The test should assert that no monster has more than one GetCoinProcess or GetItemProcess near it. It should also assert that the coin count is within 40 to 80 and the item count within 80 to 120. These bounds are wide enough not to depend on the exact seed, but narrow enough to catch a swapped or missing branch. The grid spacing and the 0.1 radius are what keep one monster's drop from counting for a neighbour.